The schema element classes, such as check constraints, columns, defaults, functions, schemas, stored procedures and foreign keys, share a base class but use different namespaces and different names for the same operations. Examples are ElementName versus GetElementName, and three separate ways of writing text values. They should all use one shared XML base with consistent naming, so the model is easier to follow and extend.

At present CheckConstraint imports DbStructure.Common and overrides ElementName and IsSameAs(NamedElement). It writes its check expression through NodeSetAttributeCDataSection. Sibling classes do the same jobs under other names: GetElementName in DefaultConstraint and Function, WriteStringAsXmlText for values, and SetAttributeValue/AppendTextElement in StoredProcedureNode. The base API has drifted, and each class uses whichever variant its namespace happens to provide. I am moving everything onto Metadata.Xml. There the overrides become TagName and IsEquivalentTo, and text payloads go through AppendCData.

For CheckConstraint the change is mechanical. The using is swapped and the two overrides are renamed. The Value child is written with AppendCData so it matches Function, DefaultConstraint and StoredProcedure. NodeSetAttribute stays as it is, so I still need to confirm that the new base exposes it. The equivalence logic keeps comparing name and CheckValue, and it still casts its argument.

Every caller of IsSameAs and ElementName has to be renamed, including Column.IsEquivalentTo used by ConvertToRefTable2. A test should round-trip a constraint whose value contains characters like < and &. It should also check that IsEquivalentTo ignores the column name.